When a network call in the NetworkInformation wrappers fails with a framework WebException, callers should get this library's WebException, carrying the same message, status, response and inner exception. Today that translation breaks whenever the framework exception carries a response. The response object from the framework is not this library's WebResponse, so an InvalidCastException escapes instead of a WebException. Callers who catch WebException and inspect the response, such as an HTTP error page or status, never see it. The translation should work whether or not a response is attached.

Every reflected call in this file sits in a try block whose handler unwraps the TargetInvocationException. If the inner exception's type matches ReflectionCache.Types[8], it builds a SocketException. If it matches ReflectionCache.Types[26], it builds a WebException. For the second case it reads the response through ReflectionCache.Methods[595] and the status through Methods[596]. It then casts the response straight to WebResponse and passes it to the WebException constructor, with the original set as the inner exception. The status cast is fine because it is an enum. The response cast is the problem. WebResponse here is the library's own wrapper type, and the object returned by reflection is the framework's response, so the runtime types do not match. Any failure that carries a response, which is the normal case for HTTP errors, ends in InvalidCastException rather than the WebException the caller expects.

The fix is to stop pretending the framework object is a WebResponse and wrap it instead. I create a new WebResponse and assign the reflected result to its wrappedResponse field, so the wrapper forwards to the framework response the same way the other wrappers in the library forward to their native objects. I considered going through Activator with NonPublic binding, as the IPAddress creation does elsewhere. I also considered a generic IWrapper-style SetWrappedObject call. An object initializer is simpler, and it works as long as WebResponse has a constructor and a wrappedResponse field that are reachable from here. I need to confirm both before relying on them. Dropping the response and passing null would avoid the cast too, but it throws away exactly what callers want from an HTTP failure.

This handler appears eight times in this file, in both the nested and top-level helpers. Every copy needs the same one-line replacement. The same block is also repeated across the sockets code, the other NetworkInformation files, and the new header collection and HTTP response wrappers. All of those must wrap the response the same way, or the bug survives in whichever copy is missed. In the sockets copy, the comment that warns the cast depends on the runtime type should be rewritten to say the response is wrapped.

There are edge cases. When the framework exception has no response, Methods[595] probably returns null. The old cast let null through, and the new code builds a wrapper around null. I want to look at how WebException and WebResponse members behave with a null wrappedResponse before settling on this. Another question is whether an HTTP response should come out as the HTTP-specific subclass. The intent seems to be that WebException.Response handles that conversion, but that still needs a look rather than an assumption. The SocketException branch and the final rethrow of unrecognised exceptions stay as they are.

Nothing else in this file's logic changes. The message, the status and the SetInnerException call are kept, so callers still see the original framework exception as the inner exception.

A test should make a wrapped call fail with a framework WebException that carries a response, for example a request answered with an HTTP error status. It should assert three things: the caught exception is the library's WebException and not an InvalidCastException, its Status matches the framework status, and its Response is non-null and forwards to the original framework response. A second case should cover a WebException with no response, and a third should confirm the SocketException path still produces the right error code.